When a BharatRun run ends, the game just records the score locally. The level switching keeps going, nothing is logged, and the platform never hears that the game ended or what the final score was. The run's end should stop level progression, be logged, and report the final score to the platform.

Right now GameEndCtrl.GameOver logs "End", stores a degree value in PlayerPrefs, and writes currentScore into levelsCtrl.sceneInfo.totalSceneDistance. The LevelsCtrl coroutine that advances levels on each level's duration keeps running after the run is over, so a level change could still fire and get logged. The controller also never sets gameKey, so the base class probably doesn't know which game it belongs to. I'll override Start to set gameKey to GameKeys.BharatRun before calling base.Start, so base setup sees the key.

In GameOver, after recording the distance, I'll call levelsCtrl.StopSwitchLevels(), which does nothing if no coroutine was started. Then I'll write a GameState log with GameOver, the score and the GameEnd API, and send the score through SendMsgCtrl.SendGameEnd. Stopping the levels first keeps any stray level log from appearing after the game-over entry. A test should check that no level change follows GameOver, that exactly one game-end message goes out with the right score, and what happens with a run ended before levels began.